A program opened from the project tree should get exactly one editor: opening the same program again must bring back that window, not a second copy. The Undo (撤销) and Redo (重做) buttons on the editor's toolbar must change the program's stored content, not just what is on screen. A font set on the editor must apply to the text itself. After 文件 → 新建, editors for the old project's programs must close so no stale window can edit a discarded project. Each of these needs a regression test.

Today MainForm.ShowEditForm handles a BaseNode by calling its own GetEditForm, which bypasses the document-form manager in BuildHelper. So asking twice for the same program probably builds a second CodeEditorForm. Nothing keeps track of that window either, so when a new project is created there is no list to close it from, and it stays open on the old PLC's data. I am routing IEditNode through BuildHelper.Instance.OpenDocForm and having a FollowProject step close every form in DocForms.AllOpenedForms and then clear the list. That way one registry owns both "reuse the open window" and "close everything on project change". Giving ShowEditForm its own cache would duplicate what DocFormManager already does.

The test in the editor tests starts from a clean state by finding 文件 → 新建 in MainMenuStrip and clicking it. It opens the project's ComCFuncProgram and checks that a second ShowEditForm returns the same instance. It types "int gamma;" at the end of the text and clicks the toolbar's 撤销 and 重做 buttons. The toolbar lookup has to skip MenuStrip, because a MenuStrip is also a ToolStrip. After each click the test checks node.CfuncBody.CfuncContent, which proves the buttons reach the document and not only the view. It then sets a 20pt font on the TextEditorControl and expects the TextArea to report that size. Finally it clicks 新建 again and asserts the form is disposed.

The test needs System.Linq and PLCBuilder.UI imports. The monitor and report windows also need to follow the new project; other tests cover those.